The promotion code in the `valratia` MonoBehaviour is hard to read and maintain. The methods that build download URLs for the config file, the ad images and the banner images copy `this.os` into a throwaway local and keep the URL in variables named `text` or `str`. `IsConfig` takes several lines to return a simple null check. The banner setup and click handling use redundant locals such as `id` and `url2`. I want this cleaned up so the intent is obvious at a glance. Every URL, object name, analytics event and call sequence must stay exactly as it is now.

Right now `LoadConfig`, `LoadADV` and `LoadBanADV` share one pattern. Each starts with the Android base URL and copies `this.os` into a local `runtimePlatform`. It switches to the iOS base URL when that local equals `RuntimePlatform.IPhonePlayer`. When the platform is Android, it reassigns the same Android string it started with. `LoadConfig` then appends "config.xml" and starts `CONFWWW`. The other two append a file name, with a zero pad when `id_game` is below 10, and start `ADVWWW` or `ADVBANWWW`. The variables carrying the URL are named `text` and `str`, which says nothing about what they hold.

Nothing here is broken. The problem is readability. The extra local for `this.os` adds a name without adding meaning. `IsConfig` builds a `result` flag, sets it when `advgame` is not null and returns it, which is just `this.advgame != null`. In the banner creation loop, `int id = bannerId` is only an alias. In the click handler, `url2` suggests an earlier `url` that does not exist in that scope.

My plan is to rename the URL-building locals to `url`, read `this.os` directly in both comparisons, and collapse `IsConfig` to the single expression. I'll also use `bannerId` directly for the banner name and the `LoadBanADV` call, and rename `url2` to `url`.

The code suggests a bigger refactor: pulling the platform choice into one helper shared by the three loaders, or replacing the if/else with a switch. I'm holding back on that. A shared helper would change the shape of three methods and needs a decision on how to express the different path suffixes. It also tempts me to "fix" the redundant Android reassignment or the unusual "< 10" and "> 9" pair of checks. I want this pass to be a pure rename and simplify with zero behavior change, so the branch structure stays as it is, including the redundant else branch.

On edge cases, reading `this.os` twice instead of once gives the same result, since nothing between the two reads assigns it. A platform that is neither Android nor iPhone still falls through to the Android default, exactly as now. Negative ids still hit the "< 10" branch and get "adv_0" or "bann_0" followed by the negative number. That is odd but unchanged. An id of exactly 10 still takes only the "> 9" branch. For the banner, `bannerId` is not modified between where `id` was taken and where it was used, so substituting it directly is equivalent. I should confirm that no later statement in that loop body relied on `id`. Renaming `url2` to `url` in the click handler is only safe if no other `url` is declared in an enclosing or overlapping scope. I'll check that before settling on the name, because C# rejects shadowing a local in a nested block.

No other files should need changes. All touched methods are private, or public with an unchanged signature, and `IsConfig` keeps its return type. If anything were worth testing, it would be the exact strings: the config URL per platform, the ad and banner file names for ids 9 and 10, and the banner GameObject name "<id>_ban". Those should come out byte-for-byte identical. The market URL passed to `Application.OpenURL` and the analytics event text should also be unchanged.